Nothing in the tests covers the rewarded-video flows. Nothing checks that buying a character by watching a video grants and selects it, or that the free-coins video credits its coins and shows a thank-you popup. These flows pay out real rewards, so a regression could silently give nothing or give the wrong amount. I want tests that lock both behaviours down.

The existing tests drive the game through HostRun with scripted clicks, and they already cover spins and playing with a character. Both video reward paths have no coverage. For the free-coins video, I can click FreeCoins and then "show" the screen. That lets me assert the popup text "Thanks for watching! You got 5 coins.", the "Coins: 55" label, and the saved total of 55 in SaveManager. Those numbers probably mean the boot state starts at 50 coins, so I should check that the default save really starts there.

The character video is harder. The character screen hides its video button for every character, so a "click" script can't reach it. Instead, after navigating to Characters and swiping right to Amigo, I'll find the CharacterSelectGui and call BuySelectedCharacterWithVideo directly, then wait a frame. I'll pin three things: Amigo is owned, Amigo is the used character, and coins stay at 50. The coin check proves the video purchase isn't charged. I'll add a comment explaining why the test calls the method directly.